When a new account (cari) cannot be saved, for example because the database is unreachable, the add dialog stays open with no message, so the user cannot tell whether the save worked. The user should get an "İşlem Başarısız" warning. An opening-balance voucher should also not be booked for an account that was never saved.

Right now `CariEkle` returns true whenever no exception is thrown, even when `Sonuc` is non-positive and the record was not saved. The button handler ignores the return value. The only visible sign of failure is that the dialog stays open and the list is not refreshed. Worse, the opening-balance branch checks only that the amount is positive, so it can try to book a voucher against an account that does not exist. I'll make `CariEkle` return `Sonuc > 0`. I'll gate the voucher on `Sonuc > 0` as well, and have the caller show "İşlem Başarısız" on a false result. The exception path already has its own catch; what that catch returns still needs a look, but routing everything through the return value keeps one warning point.

The test opens the add dialog and enters a fresh account name. It then clicks Ekle while the database is unavailable, captures the message boxes, and asserts that "İşlem Başarısız" appears among them.